Deleting a script line does not always fix up the jump targets in the branch options controls. A target that should move up by one stays where it is whenever the new value would equal the control's Minimum. With Minimum 0, a branch pointing at line 1 still points at 1 after line 0 or 1 is removed, so the script now jumps to the wrong line. Targets should shift down to the Minimum, and only be held back when the new value would fall below it or would point at the line itself.

DecrementPointers runs on each of the four entry-branch up/downs, byteUpDown_EntryBranch1 through 4. A value is lowered when it is at or after the deleted pointer, when value minus one is not _selfIndex, and when value minus one is strictly greater than the control's Minimum. That strict comparison is the bug. A target that should land exactly on Minimum is treated like one that would go below it, so it is left alone. The doc comment even states the result: with Minimum 0, a target of 1 stays at 1. The guard is supposed to keep the value inside the control's range, and Minimum itself is inside that range, so the right test is value minus one at or above Minimum.

I am changing the comparison from > to >= on all four branches and keeping the other two conditions as they are. The _selfIndex check is a separate rule, because a branch should not end up pointing at its own line. The deleted-pointer check is also still correct. I considered removing the Minimum guard entirely, but a value already at Minimum that meets the other conditions would then be pushed below the range, so the guard stays and only the boundary changes. The doc comment has to be rewritten to say a target is kept only when it would go below Minimum, and that 1 becomes 0.

The same strict comparison appears in the if-branch options (PCTrue and PCFalse) and in the control that uses byteUpDown_OpNumber. Those need the same fix so every script control renumbers the same way, and their comments need updating too. Other DecrementPointers implementations probably have the same pattern and are worth searching for. One edge case remains. A value that is null, or already at Minimum, should not change. The nullable Value compared with Minimum probably evaluates to false when null, which is what we want, but that needs a look.

Tests should cover these cases with Minimum 0. A target of 1 with line 0 deleted becomes 0. A target of 0 stays at 0. A target whose decrement would equal _selfIndex stays unchanged. A target below the deleted pointer is untouched. Each of the four branches needs to be checked on its own.